When auto-download is on and the eQSL member list (AGMemberListDated.txt) is missing, CheckCNTY keeps opening a new "not found" message box every second. The missing file should be reported once. A pile of identical dialogs makes the program unusable.

Today `Timer5_Tick` checks for AGmemberlistdated.txt beside the executable. If the file exists, it calls `Download()` and then disables `Timer5`. If the file is missing, it shows the MsgBox and leaves the timer running, so the prompt comes back on every tick. WinForms timers probably keep ticking while a modal MsgBox is up, so the dialogs can stack. I could add a second disable in the missing-file branch, but disabling `Timer5` as the first statement is simpler. The tick then runs once whatever path it takes, and a slow `Download()` or an open dialog can't cause it to run again. The existing-file path still downloads once, as before. I'll reword the comment so it no longer says the check repeats.

The test needs to pin this down. I'll set `autoDownload` before the first `Bar.Open()`, pause long enough for several ticks, and then assert the exact `Ui.Messages` list. That list is the plain "AGMemberListDated.txt not found" message, which is probably raised elsewhere at startup, followed by exactly one timer message with the "Download AGMemberListDated.txt then reopen CheckCNTY" text. The later reopen with the old list still checks that auto-download replaces it.